The dialog helpers in MainWindow build each window into a throwaway local named dialog_1. Afterwards they copy it into the nullable dialog variable that the button callbacks close. This two-step hand-off is noisy and confusing to read. The window should be built and used through the single variable, with the same behaviour as today.

Both dialog methods declare `Window? dialog = null` up front so the button click handlers can capture it and close the window. Then they construct the window into `dialog_1`, set `dialog_1.Content = panel`, and only after that copy it into `dialog`. The extra local adds nothing. The closures read `dialog` only when a button is pressed, and that happens after `ShowDialog` is running, so `dialog` is already set by then. I can assign `new Window { ... }` straight to `dialog` and set `dialog.Content` directly. I keep the early null declaration, because the handlers are created in the panel setup and must capture a variable that already exists.

The comment in the second method says the buttons close "the window built after them". That wording no longer fits once the window is assigned first, so I trim it but keep the point that `dialog` is non-null before `ShowDialog`. Behaviour stays the same: `result` still defaults to -1, and closing from the title bar still acts like Cancel. Any test should check only that each button still closes the dialog and returns its choice.